After finishing a level and returning to the game, pressing Retry on the timer does not put the car back where it stood when the level screen closed. Retry should return the car the player is actually driving to that spot; the game test should cover this.

When the level screen closes, GameManager saves mv_retryPosi from mg_playerCar's position, and RetryTimer later sends the car back there. The car in play is probably the spawned mg_carChosen, not mg_playerCar, so the saved spot may not be where the driven car actually is. I will take the position from mg_carChosen instead. This keeps the save at the moment the screen closes, because that is the point RetryTimer is meant to return to.

The Traffic test in GameTests pins this down. I split the existing Then call so the chain stops after the three checkpoints. Then I set Car's position to a clear, known point, (30, 0, 40), just before stepping Btn_BackToGame, since the position must be in place when the screen closes. After the existing asserts, I step "level:2:1" and "frames:80", press Btn_RetryTimer, and check with Near that the car is back at that point.